The page-reading and verse-lookup code is hard to follow. Each time an entry is split, a throwaway separator array is built. Locals carry meaningless names such as cArr, strArray2 and strArray4. Some variables are declared far from where they are used, and one string is copied into another for no reason. The list-filling loop in the recordings view takes a detour through a separate last-index variable. I want these spots tidied so the intent reads plainly, with exactly the same behaviour. Page loading, overlay sizing, verse hit-testing and repeat start must all behave as they do now.

Today the click handler splits the verse entries in xyKoordinatArray on '*'. Before each split it allocates a fresh char array holding only that character, and it reassigns the same separator variable inside the loop. The page-advance path in the timer does the same for the header entry and for the first verse entry. It also declares path and separator at the top of the block, before the repeatEnabled check. In the zip section it reads the stream into Content and then copies that into syfXMLString. It splits the data on '|' into strArray2. None of this is wrong, but the names cArr, strArray2 and strArray4 say nothing about what the pieces mean.

I'll pass the separator character straight to Split. It is a single character, so the result is the same as with the one-element array. Then I'll give the split results names that match what the comments already describe. The first verse entry becomes ilkAyet in both places it appears, because it means the same thing in both. The header with width, height, left and top becomes kareOlcu. The '|'-separated pieces become girdiler. The read goes directly into syfXMLString. Renaming alone would leave the shared separator variable and the early declarations, so I'm removing those as well rather than working around them.

path is only assigned inside the branch that runs when repeat is off, right after PageNumber++, so I'll declare it at that assignment. Before I move it I need to check that nothing else in the outer block reads path, and that no leftover use of separator remains. The compiler will flag either one, but I'd rather know in advance. The comment that the page number moves before the file is read must stay true. Declaring path where it is assigned keeps that ordering.

All the indexing stays exactly as it is: ilkAyet[1] for sayfaBasReferans and repeatAyetBasNo, fields 2 and 3 for the x/y hit test, and header fields 0 to 3 scaled by scaleOran. The loop over girdiler still stops at Length - 1, so the piece after the last '|' is still dropped. The data still has to end with '|'. Malformed entries with too few '*' fields will still throw on indexing exactly as they do now. This cleanup doesn't try to harden that.

In the recordings list, the loop currently runs i from 0 to lastIndex inclusive, where lastIndex is Count - 1. Writing it as i < recordedFilesArray.Count is equivalent. With an empty list the old bound is -1 and the new check fails at once, so no items are added in either form. The one difference is that Count is now read on every pass. That only matters if the list changes inside the loop, which it probably doesn't, since the body builds RadListDataItem objects for recListBox. I'll confirm that quickly.

A test should pin down that behaviour is unchanged. For a page whose data is a header, several verse entries and a trailing '|', the panelKare bounds should equal the header values times scaleOran; for example, width 800 at 1.25 gives 1000. repeatAyetBasNo and sayfaBasReferans should take the second field of the first verse entry. The entry count should exclude the trailing empty piece. A click should still pick the first entry, in order, with y below the pointer and x left of it. The recordings list should show one item per recorded file, and none when there are no files.